The McCOM2 node classes still set the manifest's ViewType from the old NVP.API.Nodes.Attributes.NodeView.MODIFIER and NodeView.DATA members. The rest of the node libraries, such as the OdaX ones moving from the NORDATIX names to NVP_Manifest, already pass ViewType as a plain string like "Data" or "Modifier". The McCOM2 nodes, including those for angular dimensions and break symbols, should declare their view type the same way. Then every library builds against the current manifest attribute, and the host can load each node and read one recognised view type from it.

Today the SymDimAngle classes (Set_Arrow2, Center, Set_Center, LinePosition, Set_LinePosition) put NVP_Manifest_Creator.NVP_Manifest on each class with ViewType pulled from the NodeView constants. Elsewhere the manifest is written with ViewType as a string literal. The OdaX files use "Data" and "Modifier", and the new host-loading test checks that the attribute's ViewType is one of "Data", "Modifier" or "Default". So the property is probably string-typed now, and the NodeView references are the odd ones out. Whether the NodeView type still exists at all needs a check, but the accepted values are clearly the strings.

The fix is to swap each MODIFIER for "Modifier" and each DATA for "Data", keeping the exact casing the test compares against. Keeping a constants class around and pointing it at strings would look tempting. It would still leave two ways to spell the same thing, and the other libraries have already settled on literals. I leave the Text values and the NodeInput attributes alone. This also covers the SymBreak nodes, including the constructors that have no Text at all. The same swap probably has to go through every other McCOM2 file that still names NodeView, so I should search for it across the project rather than trust the files I remember.

The edge cases are typos and casing: "modifier" or "DATA" would compile fine but would be rejected at load time. That is what the test should pin down. It loads each listed COM library by reflection and finds every INode class. For each one it requires a parameterless constructor, exactly one manifest attribute with a recognised ViewType, and NodeInput names that are not empty. Any offenders are reported by full name. The McCOM2 library, if it isn't one of the libraries the test already covers, probably belongs in that same theory.